At high ALS gain settings, computing the per-step lux value from gain and integration time overflows 32-bit arithmetic and yields a wrapped, wrong value. Lux readings at high gain are then incorrect. The value should be correct across all supported gain and time combinations.

Right now Next is computed as Device.ALS_xGain * Device.ALS_Time_ms * 1000 / 19 entirely in uint. At high gain, for example 9216 * 600 * 1000, the intermediate product is past the uint range and wraps before the division by 19. The existing comment already admits this, and the Next == 0 guard only catches a zero result, not a wrapped nonzero one. The quotient itself fits in uint, so only the intermediate needs widening. I will cast ALS_xGain to ulong so the whole multiply and divide run in 64 bits, then cast the result back to uint. That matches how the later GA1000 times iac step already uses ulong.

Reordering the math to divide earlier could also avoid the overflow, but it would lose precision, so widening is better. The zero fallback stays as it is for tiny gain and time values. A test should check Next for the maximum gain and time against the exact 64-bit value, and check that a small combination still floors to 1.